When the module list is built from the modules reported on the USB port, a module whose number matches no known slot currently ends up as a null entry in the list. Anything that walks the list can then trip over it. Unrecognized modules should be left out, so the list holds only real modules.

Right now the loop over CommHandler.GetModules(_usbPort) passes each ModuleItem to CreateModuleFromDataAdvancedStatic and adds whatever comes back straight into result.Modules. The comment in that function already admits the problem. Module numbers are positional. A number equal to ci.mm_max_nbr_of_pressure_modules is the NPMB slot, the next number is EXT B, and lower numbers are pressure or external modules. Any other number falls through every branch and returns null. That null still lands in the list. The pass that runs afterwards searches the whole list for the NPMB or EXT B reference module, so it probably meets those nulls, and so would any other consumer.

I'd rather filter at the call site than change the builder to throw. That keeps the builder's contract as it is, and one stray module number won't abort the whole scan. The fix is to build into a local, add it only when it is non-null, and update the builder's comment to say the caller skips nulls. A test should feed in an out-of-range module number and check two things. The list must contain no null, and the reference-module pass must still run over the remaining modules.